The DbApiJobsTests constructor carries its own code to find the tests/data/dbapi example data and copy it into a temporary directory. New tests need that same prepared example, so the setup should live in one shared place instead of being copied into each test class.

Today the DbApiJobsTests constructor walks up from the base directory until it finds a tests/data/dbapi folder, and it asserts that the folder was found. It then copies every file into `dir`. For .xml files it rewrites "/tmp/dbapi/" to the temp directory path, and it copies all other files byte for byte. Other tests are coming that drive the windows through a user helper, and they will need the same example data on disk. Copying this loop into each class would let the copies drift apart, for example in the path rewrite.

So I move the whole body into a shared static helper, DbApiExample.CopyTo(dir), and the constructor just calls it. The helper has to keep the current behaviour: the upward search, the assertion when no data folder exists, creating subdirectories, and rewriting only .xml files. The existing DbApiJobsTests should keep passing unchanged, which shows the extraction changed nothing.